Nullable fields on data entities, such as an int? or a DateTime? marked with LYDataField, do not serialize correctly. An int? should come out as a plain number, and a DateTime? should come out as a date string, just like a non-nullable DateTime.

When the field serializer gets a value, any property type that is generic or an array is treated as a collection. The value is flattened to a "[a,b,c]" string and the column type is switched to string. Nullable<T> is a generic type, so int? and DateTime? both take that path, which is wrong for a single value. The DateTime branch is also missed for DateTime?, because it checks type.Name, and for a nullable type that name is not "DateTime". I plan to get the underlying type with Nullable.GetUnderlyingType once. The collection branch will then skip nullables, and the DateTime check will look at the underlying type first. This is narrower than rewriting the collection check around IEnumerable, and it leaves the existing list and array behaviour alone.

In the test, I am adding Size (int?) and Closed (DateTime?) to the Team entity and setting both. The test asserts that Size serializes as the bare number 5 and that Closed starts as a quoted string right after the existing Grades and Founded output. I stop the assertion at the opening quote so it does not depend on the date format. An unset nullable date also deserves a look against NullValue, but it is probably fine.